When physical access cards are imported, a card that is not permanent, whether from the XML column mapper or a CSV card-type column, gets the access type Transient. These cards carry an expiration, and they should get the access type Expirable so the imported credential matches what the card really is.

In the mapper path, when the card is not permanent, the code sets physicalAccess to PhysicalAccessType.Transient and then reads the expiration date from the "ExpirationDateColumn" element. In the CSV path, it checks whether the lowercased card-type value contains the localized "permanent" text. If it does, the card is Permanent. Otherwise it is Transient. In both places a non-permanent card is an expiring card, so Transient is the wrong classification. Expirable is the value that matches, because the mapper path reads an expiration for that same case. I only swap the enum value in those two branches and leave the "permanent" text match as it is.

The comment above the CSV check still says "Everything else is transient", so it should be updated too. I should also search the project for other places that assign Transient on import, perhaps the directory path, and check them. A test should import one permanent row and one non-permanent row and assert that the second becomes Expirable and keeps its expiration.